In the generated scenes, several UI elements look tappable but nothing happens when they are tapped. Tapping a tech cell or a badge cell, as opposed to its upgrade button, does nothing. Tapping a skill in the skill tree does nothing. Tapping the commander menu does nothing. Their handlers already exist on the components, but no click ever reaches them, so players can't open details, pick skills or use the commander panel. These elements should respond to clicks in the same way the upgrade buttons and other wired controls already do.

The scene builder creates every object in code and then wires button clicks through a `Wire` helper. It takes a GameObject, a target component, a method name and an optional argument. For tech and badge cells it currently wires only `cell.upgButton` to the manager's `clickedUpgradeButton`. The cell objects themselves get no click hookup, and the same goes for skill tree skills and the `CommanderMenu`. Those components have handler methods (`clickedThis` on the cells and the commander menu, and `clickedSkillButton` on `SkillTreeManager`), but nothing calls them.

The cause is twofold. First, those GameObjects are created without any clickable component. `TechCell` and `BadgeCell` are added with only a parent and a name, and `CommanderMenu` with no extra types, so there is nothing to attach a listener to. Second, the wiring pass never names them. So I need to fix both places. When creating the tech cells, badge cells and the commander menu, I'll pass `typeof(Image), typeof(Button)` as extra component types. A Button needs a Graphic to act as its raycast target, which is why the Image goes with it. Then, in the wiring section, I'll turn the single-line foreach loops into blocks that also wire `cell.gameObject` to `cell` with "clickedThis". I'll also wire the commander menu's own GameObject to its "clickedThis".

For the skill tree, I'll go through `stm.skillTreeList` and wire each skill's GameObject to the manager's `clickedSkillButton`, passing the skill as the argument. This follows the pattern the upgrade buttons use. I'm not adding Image/Button to the skills here. I still need to check that the skill objects get a Button wherever they're created, because `Wire` probably expects one. Using `skillTreeList` rather than `FindObjectsOfType<SkillTreeSkill>` keeps me in line with whatever list the manager itself works from. I should confirm that the list is filled in before this wiring runs.

One edge case is the Image added to the cells. It may draw over or under the children, and it will catch raycasts across the whole cell. The upgrade button sits inside the cell, so a tap on it should still go to the child button and not the cell. That's standard uGUI behaviour, but I should check it in the scene. The commander menu also gets an Image, so I'll look at whether its appearance changes. I'll also check that `Add` with a null parent and name accepts the extra type arguments the same way the `Floor` and `SelectedHeroCircle` calls do.

A test should build the scene and confirm that each tech cell, badge cell and the commander menu has a Button with a listener that reaches its `clickedThis`. It should also confirm that each skill in `skillTreeList` calls `clickedSkillButton` with that same skill, and that the upgrade buttons still go to `clickedUpgradeButton` with their own cell.